When a charging socket fails to initialize during startup, the error handler can itself crash if the first charging spot was never created. Initialization also carries on after the device restart has been requested. Socket-init failures should be recorded reliably, and startup should stop cleanly.

In the catch block of the socket initialization loop, I log the exception and store a SocketInit monitoring event with the socket code. That event reads _chargingSpots[0].ChargingStatus. If the failure happens while the first spot is being set up, _chargingSpots[0] is probably still null. The handler then throws a NullReferenceException, so the event is never stored and RestartDevice is never reached. I'll pass the status as a nullable ChargingStatusEnum and use null when the spot is missing. I still need to confirm that StoreEvent's parameter accepts a nullable. If it doesn't, its signature has to change too.

After RestartDevice(true, ...) the loop keeps going. Execution then falls through to hooking PowerLossDetected on _modbusListener and the rest of setup, on a device we've already decided to restart. Returning right after the restart request stops that. A test should force the first socket's init to throw and check two things: an event is stored with a null status, and the power-loss handler is not attached.